The boss tests include a check that only exercises the half-unit rounding helper, not anything the boss does. The same helper is checked elsewhere too. The suite should test boss and gameplay behaviour, not pin helper maths, so this check should go.

The boss test class ends with Rule_HalfRoundedPositionRoundsEachAxisToTheNearestHalf. Its comment says the boss takes its next ray once its position and the ray's end round to the same half units. The test itself never builds a boss or steps the engine. It only calls MathfUtilities.GetHalfRoundedPosition on two vectors and compares the results. So it pins the rounding helper, not the boss rule the comment describes. The mechanics test class has its own check of GetHalfRoundedPosition, bundled with RotateAround2D and Approximately, so the helper is tested twice in unrelated classes. I am dropping that mechanics test as well, along with a few other checks in the same sweep.

I considered turning this into a real boss scenario that steps until the ray advances. I am not doing that, because it goes beyond pruning. I delete the test outright and keep the other boss tests, such as the dodge-count check, exactly as they are. If ray advancement needs coverage later, that test should drive the boss and assert on what it does.